After reading the master's supported functions, the flag saying whether full data storage telegrams are supported simply mirrors the data storage header capability. It should instead reflect whether the master actually supports full data storage download/upload, so data storage transfers are chosen correctly.

When the supported-function list arrives, the code stores it in _masterInfo.SupportedFunctions and derives several _si_properties flags from it. Both data_storage_header_telegram_supported and data_storage_telegram_supported currently test for E_FNCID_t.DataStorageHeaderDownloadUpload. The second flag is therefore a copy of the first, almost certainly a copy-paste slip. A master that supports header transfers but not full data storage transfers gets reported as supporting both, and the reverse case is missed entirely. The fix is to check the function ID that stands for full data storage download, E_FNCID_t.E_FNCID_DWNDS. Its naming style differs from the friendlier names beside it, but it is the identifier the enum offers for that function, so I use it as it is rather than add an alias.

The header, short and firmware checks stay the same. A test should feed in function lists holding only the header ID, only E_FNCID_DWNDS, and both. It should check that each flag follows its own ID independently of the others.